Max the helper stays on screen after his voice-over has finished. He only goes away when the player acts or the step ends. If the player does nothing, he lingers with nothing to say. He should leave on his own once his line is done, and callers should still be able to hide him sooner.

Right now MaxHelp.Show receives the AudioObject for the voice-over and activates Max, but it keeps no reference to it. The only thing that deactivates him is an external Hide() call. I'll store the voice-over and its audioID when Show runs, then check it in Update. Max hides once the clip is neither playing nor paused. A paused voice-over should not count as finished. There is also a catch with pooling: AudioObjects are probably reused, so the same object could later be playing some other sound and look "still playing". Comparing audioID against the stored ID handles that. A null vo is skipped, so Max keeps the old behaviour and waits for callers to hide him.

For tests, the gameplay test that waits for Max to leave at the voice-over's length needs a small lower tolerance. In a HUD test I'll play a 2-second clip through Show. Max should still be visible at 1.5 seconds and gone by 2.5 seconds.